The generated wrappers around UnitySourceGeneratedAssemblyMonoScriptTypes_v1, covering its static Get method and its constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now takes that last parameter as an out parameter, so these call sites no longer match it. Update them so the wrappers build against the current signature and still surface native exceptions.

Today both wrappers declare a local exc, set it to default(IntPtr), and hand it by ref to il2cpp_runtime_invoke. The static Get call passes IntPtr.Zero as the instance and null as the argument array. The constructor passes the pointer from Il2CppObjectBaseToPtrNotNull(this). Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw. The same pattern shows up in several sibling copies of this class and in Settings. Every one of them is now being moved to out, which fits the binding having changed its last parameter to out. C# does not let a ref argument bind to an out parameter, so the fix is to change the call sites.

I switch only the argument modifier to out and keep everything else the same. The default(IntPtr) initialisation stays. It is redundant with out, but it does no harm and keeps the change minimal. Adding wrappers or overloads on the binding side would spread the problem rather than fix it. Other generated files that still pass by ref probably need the same edit, and that needs a look. A test should check that the wrappers compile and that a native exception raised during Get or construction still reaches RaiseExceptionIfNecessary and is rethrown.